The component-adding helper doesn't compile against the current estimate data API. It needs a plain list of component docs, and its per-call transfer cache uses the wrong type. Callers should be able to pass any sequence of component docs, and the shared cache should match what the quantity lookup expects, so the Busi project builds again.

AddComponents takes an IList<IComponentDoc> but only loops over it with foreach. It builds a Dictionary<int, ITransferContainerWithItem> as a cache and hands it to estData.GetTotalComponentQtyAsUsedInProjAccum for each item. The comment says the cache is shared by every item in one call, so materials and equipment each get their own. The dictionary type apparently no longer matches what that method accepts, because its values are typed as Ixrerio.Busi.Transfer.TransferItemDoc, and callers probably hand over enumerables and not lists.

The smallest fix is to widen the parameter to IEnumerable<IComponentDoc>, since only enumeration is needed, and retype the dictionary to Ixrerio.Busi.Transfer.TransferItemDoc. I'd rather not change the quantity method or add conversions at each call site. The cache still has to stay one per call, so quantities for materials and equipment aren't mixed. Other files in the project are being realigned to the same APIs, so this change is mostly about getting a build. A test could check that component quantities come out the same as before.